Two input bugs in PlayerInput. Releasing the secondary run key does not stop running. In fact, pressing that key again seems to turn running off. Pressing jump also never sets the class's jump state flag, even though run keeps its flag in step with input. Both should match what the player actually presses.

The run handling checks GetKeyUp on kcRun but GetKeyDown on kcRun2 in the branch that clears bRun and calls cMotion.RunDisabled(). So letting go of the second run binding does nothing. Pressing it hits the enable path first, since that condition is checked earlier in the if/else chain. I only fix the typo so both bindings use GetKeyUp. I keep the structure as it is, so releasing either key disables run the same way as before.

In the jump branch, cMotion.JumpEnabled() and GameMaster.gMaster.SetJump(true) are called on kcJump, kcJump2 or the "A" button, but bJump is never set to true. Run sets bRun on both edges. I set bJump to true alongside those calls. Whatever resets bJump, and whatever reads it, still needs a look to confirm it behaves as expected now that the flag is actually raised. A test should check that releasing kcRun2 clears bRun and that a jump press sets bJump.